The 2D mouse-down handlers in our input and scene scripts each call the world-space point and its 2D projection something different (worldpoint, point2D, v3, v2, wp, touchPosWorld2D). That makes them harder to compare and maintain. They should share one consistent naming.

In this handler, onMouse1Down2D turns the screen position into a world point with Camera.main.ScreenToWorldPoint. It builds a Vector2 from that point's x and y, passes it to Physics2D.OverlapPoint, and calls checkCollisions on any collider it hits. The logic works. The trouble is naming: this file uses worldpoint and point2D. The sibling handlers in IntroSceneManager, InputManagerSideScroller and SceneManagerCharSelect use v3/v2, wp/touchPos and worldpos/touchPosWorld2D. SceneManagerCharSelect already has worldpos, and InputManagerSideScroller already has touchPos, so I'm standardizing on worldpos and touchPos everywhere. That way I rename the fewest names and don't invent a new convention.

This is a pure local rename. Behaviour has to stay identical. Here the handler keeps building the Vector3 with z set to 0 before ScreenToWorldPoint, while the other files pass mousepos directly. I'll leave that difference alone rather than mix a behaviour change into a rename. Since nothing functional changes, the check is that the project compiles and that a click still selects colliders as before. While touching the other files, I'm also dropping a stray double semicolon in GoogleMobileAdsDemoScript.